New menu code, such as the guild battle screens, keeps having to spell out arguments that are almost always the same when it calls the base menu's list builder and the user-profile transition helper. Callers should be able to leave out the column count and the profile callback when they want the usual behaviour.

Right now CreateList<T> in OokamiBaseMenu makes every caller pass culumn, even for a plain single-column list. OnTransitionsUserProfile makes callers pass a System.Action<int, int> callback even when they only want to open someone's profile and do nothing afterwards. New screens probably call both just to show a one-column list or to jump to a profile. Passing the obvious values every time adds noise. I'll give culumn a default of 1 and callback a default of null. The values callers pass today stay valid, so no existing call site has to change.

The doc comment on CreateList notes that culumn must be above 0 because i % 0 throws. A default of 1 respects that, and an explicit 0 still throws as before. Defaulting callback to null is only correct if the code that handles the profile reply checks for null before invoking the callback. I still need to confirm that check exists, and add it if it doesn't. A test should build a list without the column argument and get one item per row. It should also call the profile transition without a callback and see no exception when the reply comes back.